Repository properties on an add-on's configuration don't survive editing. When an existing registration is loaded, its repository entries are copied into the assignment list, and those for SAP add-ons are the only ones handled. Saving then writes repository properties nowhere. Partner (non-SAP) add-ons should keep their repository properties through load and save, separate from assignment.

Right now the configuration builder keeps pending lists only for deployment and assignment. It offers create methods for those two, and when it finalises it appends just those two into Configuration.Deployment and Configuration.Assignment. ClearRepositoryProperty resets Configuration.Repository.Properties to an empty array, but nothing ever adds to it. On the view-model side, the loader copies "Repository" entries into assignmentProp, and only when both namespace and partner name are "SAP". The save path has no branch for "Repository", so those entries are either lost or end up mixed into assignment.

The fix is to treat repository the same way as the other two, since the builder's pattern already suggests it. I'll add a third pending list, a create method, clearing of the list in ClearRepositoryProperty, and an append into Configuration.Repository.Properties when finalising. The caller needs a "Repository" branch that uses the new create method, plus the load condition inverted to the non-SAP case and pointed at repositoryProp. A test should show that repository properties on a partner add-on round-trip unchanged, that clearing leaves them empty, and that assignment gains no repository entries.